On displays above 96 DPI, a window whose position was saved does not come back at the size it had when it was closed; it comes back smaller, scaled down by the DPI ratio, while its location is restored correctly. Saving and then loading a window position should return the same size and location at any display DPI, so users don't have to resize windows on every start.

In WinPosition.LoadWinPosition, the saved location is passed through BaseDpiToDisplayDpiX and BaseDpiToDisplayDpiY; a comment says only the location is scaled. The saved size is used as it is: it is checked against the work area and then applied. The saved size is in base DPI units, like the location, so on a high-DPI display the load step never converts it back. The window shrinks by the DPI ratio each time it is restored. I could also stop scaling the size in SaveWinPosition, but then size and location would be stored in different units, and settings already saved would be read wrong. It is better to convert the size to display DPI on load, in the same way as the location.

The conversion has to happen before the oversize checks. Then the clamp against Screen.PrimaryScreen.WorkingArea compares display units with display units. The later bounds check that adds finalSize to xlocation probably depends on this too, and I still need to confirm that finalSize comes from the converted size. The test forces the private static dpi field to 144 and resets it to BaseDpi in a finally block. It saves 300×210 at (30,60), loads the result back, and asserts that the size and the location both come back unchanged. At 144 DPI these values convert back and forth exactly, so the int truncation does not blur the check.